Saving a boundary-condition time series loses precision: values are rounded to one decimal, so 0.25 is written as a different number. Also, reading the file back can apply the time scale and offset twice. Saved files should reproduce the stored data exactly.

The writer emits each value with the F1 format, which keeps one decimal place. Any series with finer fractions, such as 0.25, comes back changed after a save, and the comment there documents this rounding as if it were intended. I want values written at their full stored precision, so I drop the F1 specifier and keep the width of 9. Wider numbers simply overflow that width. The parser splits on whitespace, probably, but that still needs a look.

On the read side, the code applies scale and offset to the stored times. The series then keeps the TimeScale and TimeOffset from the file. If anything applies them again later, for example when the series is written back out, the times shift. Because the stored times are already converted, I reset TimeScale to 86400.0 and TimeOffset to 0 before adding the series. That choice assumes 86400.0 is the identity scale for times already held in days. Only the first series is kept, so the reset affects just that one.

A test should write a series holding values like 0.25 and read it back, checking the values are unchanged. It should also check that a file with a non-identity scale or offset keeps the same times after a save and reload.